The progress control's paint routine leaks GDI resources. It makes a new text brush on every repaint and never frees it, and it never frees the string format either. Over long sessions with frequent repaints, GDI handles pile up. Each paint should release what it creates.

Right now OnPaint draws the percentage text by passing an inline new SolidBrush(textColor) straight into DrawString. Nothing keeps a reference to it, so it is never disposed. The StringFormat named format is created for the same block and is also left alive after MeasureCharacterRanges and DrawString. brush1 and brush2 are already disposed at the end of the method, so these two objects are the gaps. Because OnPaint runs on every invalidate, each leaked GDI object adds up over time.

I'll hold the text brush in a local. After the DrawString call, I'll dispose both it and format inside the same block, matching the explicit Dispose style already used for brush1 and brush2. A using block would also work, but keeping one style inside this method reads more consistently. Other controls need the same cleanup, including their CreateGraphics calls. There is little a unit test can check about disposal here. At most, a test can confirm that repainting many times still works.